The configuration form still imports the Adaxes service repository and version provider namespaces, though it probably no longer uses any type from them. These stale imports should go, so the form depends only on what it actually uses.

The form's using block pulls in Repositories.AdaxesServiceRepository and Utils.VersionProviders alongside the dialogs, Settings, Utils and Utils.Extensions namespaces and the Strings alias. Related work in other files gives sign-in options, logging and object type icons their own classes: WebInterfaceSigninSettings, ConfiguratorLogger and ObjectTypeImageList. After that, this form probably no longer refers to any repository or version provider type, so the two imports are dead. Leaving them in would do no harm at runtime. But it hides the form's real dependencies, and if those namespaces are later emptied or renamed, the form would stop compiling for no reason.

I am only dropping these two directives. Settings, Utils, Utils.Extensions, the dialog namespaces and the Strings alias stay as they are. Before removing them I still need to search the form, including any partial designer part, for names that resolve through either namespace, such as extension methods or version helpers. Otherwise the build breaks. Nothing changes at runtime, so a clean compile with no unresolved names is the check that matters.